The code carries clutter that makes it harder to read: redundant parentheses around simple expressions, needless float casts, reflection-style GetComponent calls, and opaque local names. Clean up this file's share of it so the code reads plainly and behaves exactly as before.

This file has two small spots of noise. In the method that parses the progression dictionary, the `as List<object>` cast of `dict["collections"]` is wrapped in parentheses that add nothing. In `IsInit`, the ternary `instance ? instance.init : false` is also wrapped in parentheses before it is returned. Neither pair changes precedence. The assignment and the return already take the whole expression, so I can drop both pairs without changing behaviour. I could go further and shorten `IsInit` to a plain boolean AND, but I'll keep the ternary for now. That way this stays a purely cosmetic edit and matches the light touch of the same cleanup elsewhere.

The same sweep covers other files. There, float casts are dropped, `GetComponent(typeof(T))` casts become generic `GetComponent<T>()`, and names like `num`, `p` and `mag` become `rank`, `owner` and `impactSpeed`. No new test is needed. Existing behaviour should stay identical, so compiling cleanly and passing the current tests is the check.